The bill type editor's grid handlers are missing several pieces the form needs. The field bindings have nothing to read values back from the editors: the text boxes, the masked cells, the payment level, billing format and claim indicator combos, and the clearing house lookup. The code columns do not size to their contents, and the status column has no caption. There is also no way to browse travel fees with code and name columns. Please add these so the editor binds its fields and lays out its grids like the payer and clearing house browsers already do.

BillTypeGridHandlers, the nested handler class inside BillTypeEditor, holds only a few column callbacks today. One example is ApplyClearingHouseNameSort, which sets a caption from ResourceStrings.GetString2(13842). The field bindings and grid builders elsewhere in the form expect to pass handler methods in for reading control values and configuring columns. Those methods do not exist yet, so the bindings have nothing to call.

The value readers are simple. The AdvancedTextEdit and MaskedTextEditor readers return control.Text. The SearchLookUpControl readers return SelectedId as an int?. The three enum combos return their SelectedIndex cast to BillingPaymentLevel, BillingFormat or BillingClaimIndicator. That cast is only right if the combo items are listed in enum order. The summary comment says this and points to ApplyFormToEntity, which already relies on the same assumption, so the readers agree with how the entity is written. When a combo has no selection, SelectedIndex is probably -1, and the cast yields a value outside the enum. I still need to check how the binding callers and ApplyFormToEntity handle that case.

I am giving each binding site its own reader: ReadEditorText and ReadEditorTextB, ReadCellText through ReadCellTextR, and A/B pairs for each enum and the lookup. A single shared method per control type would look tidier. I keep one per site because the bindings seem to be wired one handler per field, in the style of the cached per-use delegates that BillingPermittedDiagnosisForm's DelegateCache has, such as BillTypeCodeHandler and BillTypeCodeSetter. I have not confirmed that reason, so the wiring needs a check: every ReadCellText variant must be referenced by exactly one field.

The column helpers come in pairs. SetBillTypeAutoSize and its B twin set DataGridViewAutoSizeColumnMode.DisplayedCells on BillTypeDTO string columns, so code columns size to the rows on screen instead of the whole data set. SetColumnCaption and its twin give the status column the same resource string, 13842, that the clearing house column uses, so the two captions stay consistent.

The travel fee browser needs the TravelFees DTO namespace imported. AddTravelFeeColumns adds an editable Code column and chains an editable Name column onto the configurator that call returns, matching the chaining in the other configurators. ApplyTravelFeeNameCaption sets the Name caption from resource 160931. BindTravelFeeSort passes AddTravelFeeColumns to query.SortBy with ColumnSortOrder.Descending, so both columns sort descending, as payers do. Unlike the DelegateCache sorts in the other forms, this passes Instance.AddTravelFeeColumns straight through rather than through a cached static delegate field. That is probably fine at this call frequency, and it avoids adding more static fields. It uses only a single SortBy, with no ThenSortBy, because the one configurator already carries both columns.

Tests should pin down the following. Each enum reader maps a given index to the enum value at that position. The text readers return the control's Text unchanged. The lookup reader returns null when nothing is selected. The travel fee query ends up with Code then Name, both descending, and Name carries the 160931 caption. A layout check should confirm DisplayedCells auto-size on the bill type code columns and the 13842 caption on the status column.